On the alarm contact output page, a user can save a low temperature alarm, switch the temperature alarm mode to off, and then switch it back to low without saving. The page must still treat this as an unsaved edit. When the user then leaves through the menu, it should ask once whether to leave, and answering No should keep them on the page. Without that prompt, the user could lose the edit silently. This behaviour needs test coverage so it doesn't regress.

The alarm contact output page decides whether to warn before leaving by comparing the screen against what was last stored. Flipping the temperature mode off and back to the saved value is the risky case. The pull-down ends up equal to the stored code, but `selectChange` probably resets the dependent temperature fields on the way through, so the page is not really back where it started. A check that only looks at the final mode index would say "nothing changed" and let the user leave without a prompt. I'll pin this down with a test that drives the page the way a user would. It sets the display-form session attributes, builds the page through the factory, runs `designDisplay` and `collectdata`, then selects low, enters "-10" and saves through `btnCommand_Click(2)`, answering Yes. Before continuing, it asserts `alm_tcnf` is 1 so the stored baseline is known.

I find the off and low indices by asking the database for each item's combo code, not by hard-coding positions, because the list order isn't something I want the test to depend on. After toggling off and back, `btnMenu_Click(0)` answered with No must return 0. Exactly one dialog must have been raised, and its text must be message 10165. Checking the whole list of prompts, and not just that some prompt appeared, also catches a second confirmation or the wrong message. The test runs on the UI thread through the existing support helpers, like its neighbours.